Two small private value types in ShantenCalculator, the whole-hand cache key and the per-suit shape pair, are each written out by hand as about seventy lines of fields, init properties, ToString, equality operators, hashing and Deconstruct. None of it does anything beyond the default value semantics, but it buries the interesting parts of the file and is easy to get wrong when edited. I want each type reduced to a one-line declaration that keeps the same member names, equality, deconstruction and string form, with shanten results and cache behaviour unchanged.

Today ShantenKey is a readonly struct with two private ulong fields, _lo and _hi. It has a constructor taking Lo and Hi and init-only properties over those fields. It overrides ToString to produce "ShantenKey { Lo = ..., Hi = ... }" and defines == and != in terms of Equals. Equals compares both fields through EqualityComparer<ulong>.Default. GetHashCode multiplies the first field's hash by -1521134295 and adds the second, and Deconstruct hands back both values. SuitShapes follows the same template over two List<(int Sets, int Partials)> fields, NoHead and WithHead. This is exactly the member set a positional readonly record struct already provides, with the same names and shapes.

The problem is not a bug but weight. Roughly 140 lines of boilerplate sit between the doc comments and the caches they describe. ShantenKey's summary explains the bit packing, but the reader has to scroll past a screen of operators to reach the memo it keys. Hand-maintained equality is also fragile: adding a field later means remembering to update Equals, GetHashCode, ToString and Deconstruct together. I'll replace each type with a single readonly record struct declaration whose positional parameters are (ulong Lo, ulong Hi) and the two lists respectively.

I could keep the hand-written structs and just trim them, dropping ToString and Deconstruct if nothing calls them. That would leave the equality code hand-rolled, which is the most error-prone part, and I'd still have to check every caller. The record form keeps every existing member, so callers need no changes. A plain record class would change allocation behaviour for a key that is built on every lookup, so staying a struct matters. The readonly modifier keeps Lo and Hi init-only, as they are now.

There are some semantics to check. SuitShapes' equality today compares the lists by reference, because EqualityComparer<List<...>>.Default falls back to List's reference Equals. The generated record equality behaves the same way, so nothing that compares SuitShapes values starts doing element-wise comparison. I think the values are only stored in SuitCache, which is keyed by int, so its equality probably isn't exercised at all. ToString output keeps the same "Name { A = ..., B = ... }" layout, and the lists still print as their type name. The generated hash combines the fields in the same multiply-and-add style. Both types are private, so even a different hash value would only change internal dictionary bucketing, not results.

Beyond this file, the main thing to confirm is that the project's language version supports record structs. That needs C# 10 or later, and I should check the project settings before relying on it. Inside the file, uses of the constructor, of .Lo/.Hi and .NoHead/.WithHead, and any deconstruction or with-expressions should compile unchanged, since the names and parameter order are preserved. I'll keep the existing summary comments in place above each type.

For tests, I'd make sure two ShantenKey values built from the same Lo and Hi compare equal and hash equal, that keys differing in either word compare unequal, and that a repeated hand lookup hits the whole-hand memo. The main check is a regression run of the shanten results over a fixed set of hands, including hands with melds, since the meld count is packed into the key. The outputs should match what the calculator returns now, with and without a warm cache.